In the CSS pane's context menu, Delete currently acts on the page editor instead of the stylesheet, wiping the HTML. Delete should remove only the selected CSS text. Separately, edits typed into the CSS pane should reach style.css straight away, so the preview always uses the current stylesheet. Both behaviours should be covered by tests.

The CSS context menu's Delete item, deleteToolStripMenuItem2, is wired to the same clear handler the HTML editor uses. Choosing it therefore affects TextEd rather than cssed, so a user tidying a stylesheet can damage the page they are writing. Copy, cut and paste in that menu already have CSS-specific handlers; pastecss, for instance, sets cssed.SelectedText. The clean fix is a matching deletecss that empties cssed.SelectedText, instead of trying to make clear guess which editor is meant. Separately, cssed has no TextChanged handler, so style.css is probably written only at certain points such as preview or theme load. I'll hook cssed.TextChanged to the existing ToCSS so every edit is written out.

The tests should pin both behaviours down. One runs copy, cut, paste and delete on a cssed selection and asserts the clipboard contents after the copy and the resulting cssed text after each later step. It also checks that TextEd still holds its original text at the end. A second test sets cssed.Text and reads style.css back from the test folder, proving the file follows the pane.